This shared mode enum only covers a few access-point roles, but products report many more operating modes. Those modes can't be represented or shown with a readable label. The enum should cover the full set of modes, with the numbers the products use, so they can be mapped and displayed.

Right now the enum ends with Repeater and AccessPointIsolated. Its members carry no explicit numbers, so they are numbered by position. Each has a Description attribute that drives the label the UI shows. Any mode outside this set has no member, so it probably fails to map or falls back to something wrong. Several sibling enums in the same namespace are being extended the same way, so the whole shared enum set is catching up with what the products report.

I'll add the missing modes after AccessPointIsolated, each with a Description. I'll give them explicit values 1 through 12 rather than leaving them to positional numbering, because those numbers should match what the source sends. The risk is that these values probably collide with the implicit values of the earlier members, Repeater included. If they do, ToString, Enum.GetName, description lookup and value-based deserialization all become ambiguous. I need to check how this enum is stored and serialized, by name or by number, before relying on it. A test should pin down that every new mode parses from the value the source sends and resolves to the expected description. It should also check that the existing members still resolve as they did before.